In the shop sheets code, some local variable names are misleading. The search filter holds shops but calls them receipts. The drop handler calls the dropped file paths "formats". The duplicate-name check uses the unclear name findShopAb. Rename these so each says what it holds. Behaviour must not change. This matters because readers are being misled about what the code works on.

The search filter in this file narrows the cached _shopListModel.ShopListResults. It compares BoardName with the search string, with both passed through Extensions.ComparableSituation, and uses an ordinal IndexOf. The result goes into filteredReceiptList, but it is a list of ObservableShop, probably a name carried over from a receipts screen. The drop handler pattern-matches e.Data.GetData(DataFormats.FileDrop) as a string array and names it formats. That array holds file paths, and the first one is passed to ExcelImporterHelper<Models.Shop>. I will rename these to filteredShopList and files. In the related save-flow file, findShopAb holds the result of GetBoardNameLikeNames, whose BoardName values are listed in the "similar names" alert, so similarShops describes it better.

This is a pure rename. The filter logic, the preselection of the first match with SelectedIndex 0, the guard that returns when there is no array or it is empty, and the alert text all stay the same. I am not changing the awkward spacing around the `||` either, so the change stays focused. I only need to make sure every use inside each method is renamed, because a missed reference would fail to compile. Tests don't need to change. Existing search and drop behaviour should simply keep working as before.